Nothing pins down when the cloud import popup shows its storage warning. It should stay hidden when the popup opens. It should appear once the cloud reports that usage has gone past 90% of the plan. Without a test, a change to the size notification wiring or to the threshold could silently hide the warning or show it too early.

`CloudImportViewModel` takes an `ICloudSizeNotifier` and exposes `IsCloudThresholdWarningVisible`. It probably recomputes that flag when `StorageSizeUpdateReceived` fires with two doubles. I'll confirm the argument order in the notifier (likely plan size first, then used size) and how the view model compares them, so the test values mean what I intend. The test should assert two things. First, the flag is false right after construction, before any size event, so a default of "visible" is caught. Second, it flips to true after the notifier raises a plan of 200 with 185 used, which is 92.5% and clearly past 90%. I'm keeping the value well clear of the boundary so the test doesn't depend on whether the comparison is strict. An exact-boundary case could come later once the intended rule is settled.

I'll mock the notifier with Moq so I can raise the event directly instead of going through real cloud calls. Every other dependency can be a plain `Mock.Of` or a cheap real object (`EventAggregator`, `GalleryManager`). The view model needs a `MainContainer`, whose constructor takes an `ILicenseChecker` and an `IPluginHelper`. I'll pass mocks for both, which means adding usings for their namespaces and for the containers namespace. No production code should need to change.